The spectrum parameters class does not survive a save-and-reload round trip on machines whose regional settings use a comma as the decimal separator. It writes its doubles with the current culture and joins all fields with commas, so a value like 1,5 splits into two fields and parsing breaks or yields wrong numbers. Serialization and parsing need to be culture-independent. Copying from another instance, or cloning, also loses whether the source was empty, so an empty parameter set turns into a seemingly valid one. Copies should keep the source's emptiness.

Right now the parse path turns the range bounds and change limits into numbers with Convert.ToDouble(allValues[i]) and no format provider. The string builder calls RangeMinQ.ToString(), RangeMaxQ.ToString(), ChangeMin.ToString() and ChangeMax.ToString(), also with no provider. Both follow the thread's current culture. The record is joined with "," and presumably split on it, so in a culture like German "0,5" becomes two tokens and the field count and values go wrong. The ID and integer type fields are not affected because integers have no decimal separator. The fix is to pass CultureInfo.InvariantCulture on both sides for every double: RangeMinQ, RangeMaxQ, ChangeMin and the optional seventh field dMax.

I considered switching to a different field delimiter instead, but that would change the on-disk format. Pinning the number format to invariant keeps the layout the same. Files written on machines whose decimal separator is already a period stay readable. Files written under a comma culture were probably already unreadable, so nothing usable is lost.

ChangeMax is a nullable double in the branch that emits it, so ChangeMax.Value.ToString(CultureInfo.InvariantCulture) reaches the provider overload. When ChangeMax has no value, the existing "-1" sentinel stays. On parse, ChangeMax is only assigned when dMax is greater than ChangeMin. I am leaving that logic alone.

Separately, the copy-from method sets IsEmpty = false unconditionally after its early return. The clone initializer never sets IsEmpty at all, so the clone takes whatever default the constructor gives. Both should carry rhs.IsEmpty or this.IsEmpty across. I should check that the constructor default and the early-return condition in the copy method agree with this. Other code that builds these strings, or parses doubles from the same config, probably needs the same treatment and deserves a look.

Tests should run a round trip under a comma-decimal culture such as de-DE. That covers values with fractional parts, both with ChangeMax present and with it absent (the "-1" case). I would also assert that copying and cloning an empty instance yields an empty instance, and that a non-empty one stays non-empty.